The test classes each carry their own private copies of small helpers for finding one object, stepping frames, reading a label's text, reaching a new user at home and going to a scene through the debug overlay. The copies drift apart, so each helper should be defined once and shared.

StartTests already has AtHome and One, but both are private. ScreensTests, CardTests, FaultTests and BattleTests are all written with `using static StartTests`, yet each keeps its own copies under different names: Find versus One, Frames, Text, and ScreensTests' own NewUserAtHome, which repeats AtHome. There are also two versions of Go. The ScreensTests one only taps open and waits for the scene. The FaultTests one also creates a new user first. Sharing only works once these are members the other classes can reach, so I am making AtHome and One internal and moving Frames, Text and the plain Go into StartTests as internal.

For Go I am keeping the version without a new user, because ScreensTests calls it after it has already reached home. That means the FaultTests tests need to call NewUser(NewDir(), Office()) themselves before Go. The Find calls become One, and the local copies are deleted so that only the shared ones remain. A behaviour check would be that the shop, room and league tests still reach their scenes.